The level-completion code in the experiment scripts stores the two PlayerPrefs progress values, "level" and "levelCheck", in locals named `okay` and `check` (or `check` and `checkLevel` in experiment 7). The names say nothing and are swapped between files. They should match the keys they mirror, so the progress logic reads the same way everywhere.

In experiment3Collider, the completion coroutine reads "level" into `okay`, adds one if it is at most 3, and writes it back. It then reads "levelCheck" into `check`, adds one unconditionally, and saves it. The other experiment scripts repeat this block with their own bound, from 1 through 8. Experiment 7 is the confusing one: there `check` holds "level" and `checkLevel` holds "levelCheck", so the same name means a different key depending on the file. I will rename the locals to `level` and `levelCheck` in every copy, so each variable is named after its PlayerPrefs key.

This is a rename only. The keys, the `<=` comparisons, the bounds, and the unconditional increment of "levelCheck" all stay as they are. So does the call to `AnimateText1(result)`. In experiment 4 the inline comments mention the variables by name, so I will update them to match. Pulling the duplicated block into a shared helper would be tidier, but that changes structure across several classes, which is more than this task asks.

No behaviour changes, so a test only needs to confirm that finishing a level still advances both keys exactly as it does now.